The doc comments on the job tests start with codes such as "J1, J2, J3:" and "J4, J5:". These codes mean nothing to someone reading the test file. Each summary should say in plain words what the test covers, with no leftover codes, so the tests are easy to read.

In this file, two test summaries in velterio.Tests.Jobs start with a list of job codes before the description. One opens "J1, J2, J3:" before describing the LoginView flow, and the other opens "J4, J5:" before the start-up config and AutoLogout case. The prose after each code already says what the test does. The codes are only labels that send the reader somewhere else. I strip the prefix and capitalise the first word, so "App started…" and "The start-up work…" read as whole sentences. I leave the rest of each summary, including the "AutoLogout=120;" detail, as it is.

Keeping the codes and explaining them somewhere would still leave the reader jumping away from the test. Plain wording is simpler. The other job test files need the same cleanup, and so does the Maps test that names "J22's job test", which can point to the layers job's test in words. Where a summary starts mid-sentence after its code, as in the decimal-comma one, it needs rewording and not just a trim. Only comments change, so there is no behaviour to test. A search for leftover J-codes is enough to check the work.